In the oven kitchens, the cooking sound stacks up. Each time an oven starts baking it seems to add another repeating sound loop, so it plays faster and faster instead of at a steady rate. Separately, the fast-main special upgrade only speeds up the first bake of a plate. Later bakes of the same plate go back to normal speed and lose their oven sound. Baking should sound the same and take the same time every time.

The oven handlers' BakeMeal coroutine waits bakeOvenRate, sets startOven, and then starts itself again. Update probably starts another run each time the oven holds a dish. So chains pile up, and the sound fires more often than once per half second. Removing the self-restart and letting Update re-arm the flash while a dish is present keeps exactly one pending run. Every cooking ware also clears the MD/A sound keys in Start, including non-ovens. I'll restrict that clearing to ovens so other wares don't switch a baking oven's sound off. In IngredientsCookHandler_3, OnEnable resets cookingTime to 13 and burningTime to 7, which wipes out the 0.7 upgrade applied in Start for any reused plate. The sound key is also set only in Start, so a second bake never turns it back on. I'll move the key setting into OnEnable and drop the timer reset. The restaurant 1 handler probably needs the same treatment, and I still need to check it.

For tests, the existing oven test should pin the rate: over eight half-second steps the play count rises by between 6 and 8. A new theory for restaurants 1 and 3 bakes the M plate twice with the upgrade on. Each time it checks the plate isn't cooked at 9.6 s, that the sound played more than 10 times, and that the plate is cooked half a second later.